The XML escaping helpers mangle text. toXML turns apostrophes into "&amp;" and leaves literal ampersands unescaped, so the output can be invalid XML. fromXML then turns every "&amp;" back into an apostrophe. Strings with & or ' should survive a toXML/fromXML round trip unchanged.

Right now toXML replaces "'" with "&amp;", which is the entity for an ampersand, not an apostrophe. It never escapes "&" itself, so input like "A & B" comes out with a bare ampersand. fromXML mirrors the mistake: it maps "&amp;" back to "'", so a real escaped ampersand coming back from XML turns into an apostrophe. I'll map "&" to "&amp;" and "'" to "&apos;", and order the steps so nothing is escaped twice or unescaped twice. In toXML the ampersand has to go first, because otherwise the "&" inside the "&apos;", "&lt;" and "&gt;" I just produced would become "&amp;apos;" and so on.

In fromXML the order reverses: "&apos;", "&lt;" and "&gt;" are decoded first and "&amp;" last. That way literal text such as "&amp;lt;" decodes to "&lt;" and not "<". Double quotes stay unhandled, as before. A test should round-trip strings holding &, ', <, >, and entity-looking text like "&lt;", and check that the toXML output contains no bare ampersands.